In the setup screen, if installing any package fails partway through the batch, the view stays stuck in its "installing" state. IsInstalling never returns to false, so anything bound to it stays locked until the app restarts. A failed install should always release the busy state, so the user can see what happened and try again.

Right now the install command in SetupViewModel sets IsInstalling to true and clears LogText. It then loops over a snapshot of Apps and awaits _wingetService.InstallPackageAsync for each package. It only sets IsInstalling back to false after the loop and the final summary line. If InstallPackageAsync throws, the reset never runs, because the exception propagates out of the async method. The flag stays true, and whatever the UI gates on it (probably the install button and busy indicators) stays frozen. I want to wrap the loop and the summary log in try/finally and clear IsInstalling in the finally block. I am not adding a catch. Swallowing or reporting the error is a separate decision, and I don't want to change how failures surface. The summary "all installed" message stays inside the try, so a failed run doesn't claim success. The app whose install threw keeps its "Installing" status, which is worth noting but is out of scope here.

AniCoreViewModel has the same loop and the same flaw, so it gets the same treatment. Its StatusText completion message also moves inside the try. A test should make the winget service throw on one package and assert that IsInstalling is false afterward and that the success line is absent from LogText.